On Properties > Building, a picture added with Find Image is lost if the user moves to another property with the navigator and comes back before pressing Save. Also, when the next property has no picture in a bar, that bar keeps showing the previous property's picture instead of going empty. An empty bar should offer only Find Image. Print, Enlarge, Run and Delete should stay off there. Pictures found or pasted should stay with the right property across navigation and be saved, so one property's photos never show on, or end up stored with, another.

Today SaveProperties writes each bar's picture to its column only at Save. It walks UsrPicBar1 through UsrPicBar7 and calls WriteValue on the Image binding, skipping a bar whose image is the binding's NullValue. On Mono a binding writes back only when its control is validated, and a picture box never is. So if the user finds an image and then presses BindingNavigatorMoveNextItem4, the position changes before anything is written, and the picture never reaches the row. The fix is to run the same write before the position moves. That means the four navigator move items and the grid's MouseDown, since a click in the list also moves. Save calls the same routine. I also drop the NullValue check, for the reason below.

The second problem is the bindings themselves. They are built with New Binding(..., True, OnValidation, New Bitmap(1,1)). Mono's Binding constructor apparently drops the formatting flag, and the collection's Add overload sets it. With formatting on, a Null column fails to format without throwing, and the picture box keeps whatever it showed before: the other property's picture. So I switch to DataBindings.Add("Image", source, column, True) and handle BindingComplete. When a ControlUpdate completes without success, I set the PictureBox image to Nothing, which is how .NET shows an empty column. Because there is no 1x1 NullValue any more, an empty bar holds Nothing. Writing it back gives Null, so the write loop can be unconditional. This also covers a deleted picture.

I could have reloaded images by hand on PositionChanged. Keeping the binding in charge and only filling the two gaps Mono leaves is smaller, and it matches what .NET already does.

Edge cases: MouseDown on the grid fires even when the click doesn't move the row. Writing the current values again is harmless. The bar's enabled buttons probably depend on whether the image is Nothing, so an empty bar should now expose only Find Image. The test should check that.

The test needs a second property, Birch Row, and Edit_Property on. It saves a real bitmap file and picks it through the Find Picture Files dialog with btnOpen. Driving the real dialog means pulling the dialog-answer code out of AddAttachments into a shared PickFile. That helper picks the editable combo rather than the one whose text is empty. The test sets WaitOnLoad so the image is there at once, then moves next and asserts bar 1 is empty. It moves back, copies into bar 2, saves, and reads the row by the current Property_Name. Picture1 and Picture2 should be set and Picture3 Null. Bar 3's Print, Enlarge, Run and Delete should be disabled.